When a decimal or double setting lives in a named preferences file and was stored in the old long format, reading it with GetValueOrDefault and that file name does not migrate it correctly. The old value is removed from, and the upgraded string written to, the default preferences file, so the named file keeps the old long and the default file gets a stray entry. Migration should happen in place, in whichever file was read, and only once per key.

GetValueOrDefault opens the shared preferences for the requested fileName and hands them to GetValueDefault. The decimal and double branches detect an old long-stored value, parse it, and then call Remove(key) and AddOrUpdateValue(key, value, encrypted: false) to rewrite it as a string. Neither call passes a file name, so they probably fall back to the default preferences. For a named file this removes or writes the wrong entries. The named file keeps its long, so the upgrade runs again on every read, and the default file gains a key nobody asked for. The comment saying the rewrite makes the migration run only once per key is only true for the default file.

I don't want to re-derive the file from the ISharedPreferences instance, and I don't want to write through the prefs object directly, because that would bypass the encryption and formatting logic in AddOrUpdateValue. Instead I'll thread fileName into GetValueDefault as a parameter and pass it to Remove and AddOrUpdateValue in both the decimal and double branches. Any other callers of GetValueDefault need updating too. Null fileName must keep meaning the default file. The test should seed longs for oldm and oldd in both the default and a named file. It should then read each twice and check that the returned values are right and that the same file now holds the string forms "12" and "7".